The reverse enum converters in EnumConverter, the From… methods that take an API-side value and return the core or Properties-side equivalent, name their input parameter with a "coreElement" prefix. That is backwards: the argument is the API enum, not the core one. The wrong name misleads anyone reading or calling these methods. It also ends up in the ParamName of the ArgumentOutOfRangeException thrown for unmapped values, so the error points the wrong way. Input parameters on the reverse converters should be named for the API side they come from, consistently across the converter files. Mapping behaviour must not change.

Each reverse converter in this file follows one of two patterns. FromEnumDoubleCompareOperation, FromEnumIntCompareOperation, FromCompatibilityDirection and FromDoublePropertyMode switch over the incoming API enum and throw ArgumentOutOfRangeException in the default arm, passing nameof(parameter) and the value. FromEnumDoubleCompareOptions, FromEnumIntCompareOptions, FromConceptClassificationTreeOptions and FromConceptPropertySourcesTreeOptions start from None in the target layer and OR in flags that HasFlag finds on the input. In every case the parameter is called coreElementSomething, yet its type is the API enum: EnumDoubleCompareOperation, CompatibilityDirection, DoublePropertyMode, and so on.

The cause is naming only. The forward methods presumably take a core-element value and the reverse ones an API value, but the reverse ones kept the core-element prefix. A reader of FromDoublePropertyMode sees "coreElementDoublePropertyMode" and reasonably assumes the direction is the opposite of what it is. Because the throw arms use nameof, the misleading name also reaches exception messages. A caller passing an out-of-range EnumIntCompareOperation gets a ParamName that suggests the core side was at fault.

I will rename each parameter to an api prefix plus the type name: apiEnumDoubleCompareOperation, apiCompatibilityDirection, apiConceptPropertySourcesTreeOptions, and so on. This is the minimal fix and keeps the existing "prefix plus type name" convention, so the names stay predictable. I considered a neutral name such as "value". That would lose the direction hint that makes these paired methods readable, and it would break the parallel with the sibling converter files, which get the same api prefix. Every use inside the method bodies has to follow, including the switch subjects, the HasFlag receivers and both the nameof and the value argument in each throw. Leaving one behind would fail to compile, or worse, pair a new nameof with an old reference.

The renames cannot change mapping behaviour. The switch arms, the flag tests and the starting None values stay exactly as they are. The only observable differences are the ParamName on thrown exceptions and the parameter name as seen through named arguments or reflection. C# callers that use named arguments such as coreElementDoublePropertyMode: x would stop compiling, so I need to search the solution for those. Anything that matches on exception ParamName strings, including logging or tests, would also need updating.

The same rename applies to the other EnumConverter partials and the manual extensions class. There, the XML param tags must be renamed along with the parameters, or the documentation warnings will fire. FromEventRecordType is an extension method, so its this-parameter gets renamed too. Call sites that use positional or extension syntax are unaffected. The sweep should cover every From… converter so that none keeps the old prefix. A search for "coreElement" used as a parameter name in From methods afterwards is a cheap check. It must avoid type names such as CoreElementLinksTreeOptions, which are not changing.

For tests, the value is in pinning ParamName. Pass an undefined cast value, for example (DoublePropertyMode)999, to FromDoublePropertyMode. Do the same for FromCompatibilityDirection and the two comparison-operation converters, and assert that the thrown ArgumentOutOfRangeException carries the api-prefixed name and the offending value. Existing round-trip tests for the flag and switch converters should pass unchanged, which confirms that no mapping moved.